The stage-scaling and UI code in GameManager and Spawner is hard to read. It has throwaway names like tempVal, caseNumber and temp. It pads already-string values with string.Empty. It wraps integer divisions in int casts that do nothing. These make it hard to tell what the theme-tier and mini-boss formulas are meant to compute, and a reader can't tell whether a cast matters. I want the code tidied so names say what the values are and redundant noise is gone. The gameplay numbers and on-screen text must stay exactly as they are today.

Today the tower skill setup loop copies the loop index into a local called tempVal before wiring each button's onClick listener. The copy is essential: without it every lambda would capture the same loop variable and read its final value. The name, though, says nothing about what it holds. It is the tower's slot position, used to index towerSkillButton and towerSkill_maxCoolTime and passed to SetActiveTowerSkillButton and TowerSkill_CoolTimeIncreaser. I'll rename it to towerPos and keep it as a per-iteration local so the capture behaviour is untouched.

Several text assignments prepend string.Empty to something that is already a string: currentStageGetMoney.ToString() in SetIngameText, in the clear screen, and after the video reward, plus the formatted base HP text. Concatenating an empty string onto a string is a no-op, so I'll drop the prefix there. I'll leave currentGetBoxText alone. getBoxFromThisStage is probably not a string, and there the string.Empty + is doing the conversion. Removing it would either fail to compile or need a ToString call, and it's outside what I'm tidying.

In IncreaseEnemyAbilityByTheme, caseNumber is declared as 0 and immediately overwritten, then multiplied by enemyStrengthIncreaseByThemeRatio. I'll collapse it into a single declaration named themeTier, matching the comment's language about tiers. The expression wraps each division of DataManager.Instance.currentStage in an int cast. That only matters if currentStage is a floating type. It is probably an int, in which case division already truncates and the casts are dead weight. I'll remove them there, in IncreaseEnemyAttackAbilityByCycle, and in the Spawner's mini-boss count, which becomes specialMiniSpawnNumber instead of temp.

The compiler checks that assumption for me. Assigning currentStage / 5 + ... to an int, and currentStage / 40 to an int in the Spawner, would not compile without a cast if currentStage were a float. A clean build therefore confirms the arithmetic is unchanged. The one place where that check doesn't apply is the return in IncreaseEnemyAttackAbilityByCycle, where the result is multiplied by 0.8f. There I'm relying on the same field type the other two sites prove. In the Spawner's box probability factor, the float cast before multiplying by 0.03f is also redundant, because the float literal promotes an int operand anyway.

Precedence also needs a look. In the theme tier, currentStage / 40 * 3 evaluates left to right as (currentStage / 40) * 3, which is what the old parenthesised cast produced. The leading currentStage / 5 binds tighter than the addition. I considered renaming the methods or pulling the 5, 40 and 0.8 constants into named fields. That would widen the change and touch callers I haven't reviewed, so I'll keep this to local names and redundant syntax.

A test should pin the documented values from the comments. Theme tier at stage 45 should give 12 tiers, or 2.4 at ratio 0.2. The attack cycle bonus should be 1.6 at stage 85. The mini-boss count should be 0 at stage 39 and 1 at stage 40, and the box spawn factor should be 1.3 at stage 0 and clamp to 1 from stage 10. A quick check should also confirm that clicking each tower skill button still activates its own slot rather than the last one.